The arcade mini-game tests cannot read where the moving pieces are from the text the screen shows. To see positions they reach into Unity objects and components directly: the bird, the falling obstacles, the frog, the cars and logs, the thrown fruit. That means they are not checking what a player or an agent driving the game through the commands would see. Wanted: the screen listing gives each moving piece of a mini-game its position, and the Frog, Obstacle run and Fruit slicer tests read positions from that listing and check that the pieces really move.

Today the screen description adds an "at (x, y)" part only to plain, non-UI objects whose root is named "Examples" and that have nothing else to show. Nothing in the mini-games qualifies. So the Obstacle run test finds the controller with c.Find, grabs the Player transform, and walks GetComponentsInChildren<ObstacolesControllerScript> to pick an obstacle above the bird. The Frog test uses the frog's Transform together with its Covered helper. The Fruit slicer test never looks at the fruit's position at all. None of this shows that the text output, which is the interface we actually drive, carries the information a player needs.

On the Commands side I extend that condition with a Moves(go) predicate. It is true for an object with PlayerControllerScript, for a child of a GeneratorObstacolesScript (obstacles and goal), for a Fruit (which probably covers bombs too), for a FrogPlayerScript, and for a FrogSpriteScript whose frogLayer is not static (cars and logs). The predicate is joined with || after the existing conjunction, so in C# it binds as "(examples rule) || Moves(go)". That means a moving piece gets its position even when it already shows other parts. Using the static-layer check keeps the frog board's fixed cells out of the listing, which would otherwise flood it.

In the test file I add a small helper, At(c, name). It runs a regex over c.Show() to catch lines whose path contains the name, followed by anything and then " at (x, y)", and parses the two numbers with the invariant culture. Parsing has to match the "0.#" invariant formatting on the writer side, because a comma decimal separator would break the parse. The pattern allows non-space characters after the name, so "/Obstacle(" matches clone names like "Obstacle(Clone)" and "/logs/" matches any log under a logs parent. The double space after the path matches how Show separates a path from its parts, and the FruitsToCut assertion already relies on that.

In Obstacle run, the bird's position and the obstacle search now both come from At. The search keeps the same filters: x not 0, and a vertical gap strictly between 200 and 600. I use Vector2.zero as the "none found" sentinel. That is fine because an obstacle with x = 0 is excluded anyway. The bird's y is read once at the start, which matches the old code in practice since the bird probably moves only sideways.

In Frog, I record the frog's position and the list of log positions before the four Up clicks. Afterwards I assert that the frog moved up by exactly 4 * Scene.FrogCell and that the logs' positions changed. The equality can be exact because the positions are rounded to one decimal on output. If FrogCell is not a multiple of 0.1, the rounding could make it drift, and that needs a look. Comparing arrays with Assert.NotEqual works on the sequences, and it also holds if a log spawns or despawns in between.

In Fruit slicer, I take the fruit positions, wait 0.1 seconds, and assert they differ. That pins down that thrown fruit is listed and moves. One risk: if no fruit is on screen at that moment, both arrays are empty and equal, and the test fails. It relies on fruit being thrown as soon as the panel opens, which I should confirm.